The decimal parameter definitions in the data layer set Precision and Scale through noisy explicit casts, written as ((System.Byte)(7)) or (byte) 10. This is inconsistent from file to file and hard to read next to the explanatory comments. We want plain numeric values throughout the OLE DB and Oracle parameter properties, so the definitions read cleanly. No parameter's precision, scale, name or type should change.

In this file, the @PAID and @VALUE properties for both OLE DB and Oracle build decimal parameters with Precision 7 and Scale 2, and each value carries a ((System.Byte)(7)) style cast. The matching properties in other files use the same casts, or (byte) 7. The casts add nothing. Precision and Scale are probably byte-typed, and a constant int literal that fits in a byte converts implicitly, so writing 7 and 2 compiles to the same values. For the Oracle properties I still need to check that the literals bind correctly to that provider's Precision and Scale property types. Dropping the casts is simpler than bringing every file into line on a single cast style.

I'm applying the same cleanup across the other data files so the style matches everywhere: FIN_ amounts at 10/2, FIN_CURR_RATE at 10/4, and the security fields at 3/0 and 2/0. In the reflection code that reads param.DbType, the ((object)...) wrapper before ToString is redundant as well and can go. The existing comments, such as the one explaining that precision 7 and scale 2 allow 99999.99, stay accurate. A test should confirm that each property still reports the same name, type, Precision and Scale. The metadata that reflection reports should come out unchanged too.